Menu sounds are played with a bare channel number 4, and player sounds with 2, scattered across many screens. Nobody can tell what a number means, and changing a channel's meaning needs a hunt through the code. Callers should state which audio group they mean by name.

In this create-game screen, CreateGameSelected and BackSelected both call AudioManager.Play(GameAudio.MenuSelect, 4). The 4 is probably a channel or group index for menu sounds. The same literal turns up in the other menu screens and in the menu input code. Player sounds such as Pistol, Dread, footsteps and hit sounds use 2 in the same way. The numbers carry meaning but have no name, so a typo or a renumbering would fail silently.

I'll give the two groups names on GameAudio, Menu and Player, alongside the existing sound fields. Every call site will use those names, so the call sites no longer show the raw values. The values must stay 4 and 2 so that playback is unchanged. Every Play caller has to switch, including the test that plays the pistol shot. That test should still show the sound playing at 200 ms and stopping after its length when played on the Player group.